If the user disconnects while a Modbus polling pass is still running, the pass can keep going after the disconnect. It can write a value back into the grid that Disconnect just cleared, which may surface an error message. When it finishes it can also restart the poll timer, so polling resumes on a closed connection. Disconnect should be clean no matter when it lands: no error dialog, the grid stays empty, polling stays stopped, and the status shows disconnected.

Right now UpdateGrid only checks that _dt is non-null before overwriting a value cell. That cell is only valid once a pass with xInitGrid has built the row. Disconnect clears the rows, so a pass that is between reading a value and showing it writes into a missing row. bkgWorker_RunWorkerCompleted restarts Timer_Modbus whenever the pass was not cancelled and had no error. A pass that has already gone past its last cancellation check when Disconnect arrives counts as not cancelled, so the timer starts again after disconnect.

The cause is two late arrivals, so I gate both on _xConnected. UpdateGrid drops the update when not connected. RunWorkerCompleted only restarts the timer while still connected. I could try to add more cancellation checks inside DoWork, but there would always be a window after the last check. Checking connection state at the two points that touch the UI covers every timing. I also update both doc comments to state the new rule.

The test has to hit both windows deliberately. For the first, it hooks dt.ColumnChanged and uses BeginInvoke to click Disconnect the first time a value lands, so the next update arrives after the clear. For the second, it adds a DoWork handler that blocks on an event and waits until a pass is held. It then clicks Disconnect and releases the pass shortly afterwards from the thread pool. Each time, it counts Timer_Modbus ticks and checks that none happen over a quiet period. It also checks that dt stays empty, and it records the text of every message box. At the end it asserts that no message box came up and that the status label reads Disconnected.